The Polish comments in the Stadion script show garbled characters in place of the diacritics, such as "pobraæ postêp" and "pozycjê dzia³ania". Readers cannot read the notes about the generator reference and the position offset. The comments should show proper Polish text.

The Stadion class holds a private Generator field and a line in Start that turns konPozycja into an offset from poczPozycja. Both have Polish comments. In those comments the letters ć, ę and ł appear as æ, ê and ³. That pattern fits text saved in the Windows-1250 code page and then read as Windows-1252 or Latin-1. The file's actual encoding still needs a look before I touch it. The fix is to save the file as UTF-8 with the correct letters. Translating the comments into English, as the nearby English comment might suggest, would drop the author's wording.

Only comment text changes. No identifiers, fields or logic in Start change, so the game behaves the same. Other scripts in the project may have the same problem and are worth checking, but this task covers only this file. There is nothing to test in behaviour. I only need to confirm that the script still compiles and that the editor shows the comments correctly.